The FGH end-to-end tests run the March 2035 payroll and check several exported declarations, but nothing checks the SICORE export of income-tax (Ganancias) withholdings. The test data has no withholding at all, so the export would produce no useful record. A wrong field offset, amount format or CUIL padding in that fixed-width file would only surface when the tax agency rejects it. I want the shared test data to include a real Ganancias withholding for one employee, and a test that exports the SICORE file and checks its record layout and the withholding total shown on screen.

The `DatosFGH` module builds the scenario once. It creates the concepts (`Basico`, `Jubilacion`, `NoRemunerativo` with codes 14001 to 14003), opens liquidation 2035/03 and activates those three concepts for both legajos, 14001 and 14002. The existing tests read the exported files and check fixed positions, such as the imponible and no-remunerativo fields at offsets 81, 405 and 438. None of these concepts is a Ganancias withholding. The SICORE export reads withholdings, so with today's data it has nothing meaningful to write, and its layout goes unchecked.

I need a fourth concept, `Ganancias` = 14004, "RETENCION GANANCIAS FGH". I'll insert it through the same `INSERT_CONCEPTOS` call as the others. It is a `DESCUENTO` classified as `OTROS_DESCUENTOS`, its formula is `Importe()` and its default is "0". The important part is the Ganancias classification argument, which I set to `TiposConceptoGananciaENUM.retenciones_ganancias` instead of the 0 the other concepts pass. That is probably what the SICORE form filters on. Copying an existing concept's signature keeps it consistent with how the rest of the scenario is built, instead of writing rows by hand.

I won't activate the concept for every legajo the way the loop does for the others. Its default is zero, and each employee's amount should differ. I'll load a fixed amount of 1500.5 only for `Legajos(0)` with `INSERT_LIQUIDACIONES_LEGAJOS_CONCEPTOS_IMPORTE`. The second employee then has no withholding, and the test can assert that exactly one line in the file matches the first employee's CUIL. That checks that the record exists and is written only once. Using a non-round amount like 1500.50 also shows whether decimals survive.

Because `Preparar` builds shared data, the earlier tests now also see an extra deduction on legajo 14001. The fields they assert, imponible and no-remunerativo amounts, should not move with a deduction, but I still need to re-run them to confirm. Net pay does change, and that feeds into the SICORE record.

The new test, `F04_SICORE_ArchivoConLaRetencionDeGanancias`, works the way the user would. It opens `ListadosMovimientosExportarSICOREToolStripMenuItem`, finds `frmListadosDeclaracionesJuradasSICORE`, presses Procesar, then exports to SICORE_203503.TXT through the file dialog helper. It also reads `txtRetenciones` before closing the form. The file must be read after the export finishes.

For the record, I'll pin these points:
- The line length is 145.
- It starts with "07" followed by the date 31/03/2035.
- The 24 characters from offset 28 hold the right-aligned payslip net "92499.50", followed by the tax, regime and operation codes "0787160" and "1".
- The withheld amount "1500.50" sits right-aligned in 14 characters at offset 79.
- At offset 109 come the document type "86" and the CUIL 27300000014, left-aligned in 20 characters.

The file uses a dot as the decimal separator, while the on-screen total shows "1500,50" with a comma. Asserting both catches a locale slip in either place.